Generating a certificate of employment is fragile. If the data is loaded a second time for the same employee, for example for a different date range, leftover state from the previous load carries over. That state is the completion flags and the accumulated rows. Also, when an enquiry refers to another enquiry that was not loaded, building the rows crashes with a KeyNotFoundException. Repeated loads should start clean, and a missing referenced enquiry should end the chain walk instead of failing.

Both overloads of getCertificateOfEmploymentData rebuild the Contravention, Repudiation and Enquiry loaders, but they never reset `completed`. It is probably the per-source flag array that decides when loading has finished. A second call can therefore see stale `true` flags from the first run and proceed too early. populateData likewise appends rows to `data` without clearing it, so a second run duplicates every row. The fix is to give each overload a fresh `completed = new bool[4]` and to start populateData with a new `List<List<string>>`. I should still check where `completed` is read, to confirm that four entries matches the sources being awaited.

The chain walk follows enquiry-to-enquiry references for at most 100 steps. It indexes `enquiries[check.Reference.Value]` unconditionally, and the existing comment admits that this throws when the target was not loaded, which can happen once enquiries are filtered by date range. The cheapest fix is to add `enquiries.ContainsKey(check.Reference.Value)` to the loop condition, which leaves `check` at the last loaded enquiry. I prefer that to wrapping the lookup in a try/catch. Whatever runs after the loop then has to cope with `check` still being an enquiry reference, and that needs a look. Tests should cover loading twice without duplicated rows or premature completion, and a chain whose middle link falls outside the date range.